The general estimate editor mishandles two things. First, when a node is at the general-estimate level or the general-estimate printing level, no selection dialog is offered for it. General-estimate nodes should open the same selection window as estimates and indicators, and printing nodes the same one as reports. Second, when field values are evaluated for formulas, the value is read from the column named by the field's symbol instead of the field's own column. This fails or reads the wrong data whenever the symbol differs from the field name.

In the node-level Select Case, frmSel is set to Nothing and then only created for Deviz and indicator, which use the DevizGeneral display source, and for raport, which uses the Raport source. Nodes at enum_NivelStructuri.DevizGeneral or DevizGeneralPrintare fall through, so frmSel stays Nothing and the user gets no selection window. The simplest fix is to add DevizGeneral to the first case and DevizGeneralPrintare to the report case. That reuses the existing frmSelectieDevEchip modes, which look like the right match, rather than adding new branches or display modes.

In the loop over listaColoaneVizibile, the code looks up the field's Simbol in dtCampuri by Denumire. It then uses that Simbol to index drProprietati, both for the value through getDenumireCampBaza and for the boolean check and CBool. The old comment even states the assumption that every Simbol is also a column of dtProprietati. That does not hold in general, and when it fails the lookup throws or reads an unrelated column. The column actually present is col.ColumnName, the Denumire. I'll index by that everywhere, and I'll keep the Simbol in `nume` because formulas still refer to fields by symbol. I'll also update the comment so it says this.

A test should cover a field whose Simbol differs from its Denumire and check that its value and its "da"/"nu" boolean handling come from the Denumire column. It should also check that selecting a general-estimate node and a printing node now opens a dialog with the expected source. I still need to look at other places that read drProprietati by symbol, and at whether the callers that build DevizGeneral-level nodes rely on this code.